When a stage lock's countdown runs out, the next stages stay locked. This happens whether the time drains on its own between frames or a battle cuts it to zero. The count just sits at 0. Running out the time should open the next span of stages, the same as the other unlock routes. Separately, unlocking with diamonds should also give the player 3 lives.

Today MainManager.DecreaseStagePlayLockTime subtracts the battle seconds from playLockTimer. If the result drops below 0 it clamps it to 0 and saves, so reaching exactly 0 or going below never opens anything. The per-frame countdown in SaveData only calls CountDown on playLockTimer, which also ends at 0 silently. Both places need to treat reaching zero as an unlock and call AddPlayLockStage(PlayUnlockType.Time), which already resets the timer to 0 and raises the flag. In the battle path I change the check to `<= 0` so an exact hit counts. In the frame path I check before counting down: the timer must be positive and no more than the elapsed seconds. That way the unlock fires once, on the frame it crosses, and not on every later frame while it sits at 0. Putting the diamond lives inside AddPlayLockStage, as a Diamond branch beside the Stroke branch, keeps every unlock rule in one place, and the summary comment gets updated to say so.

Tests should cover both paths in sequence. First, a 60-second timer cut by DiamondShop.unlockTimeBattle should advance playLockStage by playLockStageSpan. Then a 0.5-second timer followed by a one-second wait should advance it by another span and leave the timer at 0. The existing diamond unlock test should also check that chancePoint rises by 3.